Replacing a configuration item can fail without the caller learning why. If the delete check reports that the reference item cannot be deleted, the reason never reaches the caller. If inserting the new item or saving the configuration fails, the method carries on anyway. If deleting the old item fails, that error is dropped too. A missing "canDelete" value can also crash the method. The replace operation should stop at the first failure and return that failure's real error, so users see what went wrong.

Right now the method sets coreErrorInfo when the delete-check result has errors or when "canDelete" is false. Then it calls ChangeEndOperation(out coreErrorInfo), and the out parameter overwrites the error it just built, so the caller gets whatever ChangeEndOperation reports, probably null. The end of the method has the same ordering problem: deleteCoreErrorInfo is assigned to coreErrorInfo and then ChangeEndOperation overwrites it. The hard cast (bool)result.ReadOutputParameter("canDelete") throws if the parameter comes back null, which seems plausible when the procedure already reported errors. Beyond that, errorMessage2 from InsertConfigurationItem and the return value of Save are ignored. A failed insert or save still goes on to delete the reference item, and that loses data.

My fix keeps the existing pattern rather than restructuring it. ChangeEndOperation must still run on every exit path so the operation is closed. On each early exit I stash the real error, call ChangeEndOperation, and then put the stashed error back into coreErrorInfo. An insert failure becomes a CoreErrorInfo wrapping a plain Exception built from errorMessage2. A save failure passes on Save's own CoreErrorInfo. At the end I call ChangeEndOperation first and let deleteCoreErrorInfo override it. The canDelete check becomes a type pattern, so a missing value no longer throws. When the value is missing, only the HasErrors branch decides.

Tests should cover four cases. A denied delete check returns null and the "errorMessageText" message. An insert error message returns null and does not save or delete. A save failure returns null and leaves the reference item in place. A delete failure returns the new item together with the delete error.